Starting a load statement directly ("run now"), with no job driving it, fails. The protocol start code always assumes there is an active job key: it parses Job_Key_Active as an integer and always puts "-js <job>" into the protocol arguments. When no job is active, the parse throws and the run never starts. Ad-hoc runs without a job should start and record a protocol like job runs do. Job-driven runs must keep their current argument text.

Right now both places that call DSSocket.StartProtocol, the first one for the statement and the later one inside the loop that uses vPipe_ID, pass int.Parse(Job_Key_Active) as the job argument. Both also build the argument string with a fixed "-js " prefix followed by Job_Key_Active. The comment above the first call says Job_Key_Active must be integer text or int.Parse throws. A run-now call has no job, so Job_Key_Active is probably null or empty, and int.Parse throws before any protocol gets written.

I plan to treat a null or empty Job_Key_Active as "no job". The numeric job argument becomes 0 in that case, and the whole "-js <job> " fragment, including its trailing space, is left out of the argument string, so no dangling "-js" is produced. In the first call I move the prefix into the {0} placeholder so the format string starts with "{0}-ls". That keeps the job-run output exactly as it is: "-js 12 -ls 345 ...". I want to leave non-integer, non-empty text alone. It should still throw, because TryParse would hide bad data behind a 0 job key. Passing 0 assumes StartProtocol and whatever reads the protocol accept 0 as "no job"; I should check that. I also update the comment to describe the no-job case.

Tests should cover two cases at both call sites. With job "12", statement 345 and data source type 13, the arguments must stay "-js 12 -ls 345  -ae ". With an empty or null job key, the first call must produce arguments starting "-ls 345", the second must start with vPipe_ID, and both must pass job 0 without throwing.